On the main screen, using the selected item does nothing visible. Food and medicine should appear in the room and be eaten, and the shower should show water and soap over the dragon. The scene setup has to give the interface what it needs to draw and spawn these.

Right now the scene builder only adds the InterfazPrincipal component to its object and keeps no reference to it. InterfazPrincipal is gaining public fields for the object that gets eaten, the shower objects and a white GUI style. If nothing assigns them, using an item would have nothing to move to the dragon's head and nothing to show during the shower. So I'll keep the component from AddComponent and assign those fields here, the same way other scene objects are wired in this builder. That beats having the script look things up by name on its own. The food or medicine template starts at (0, -1, -5), in front of the camera. The three shower templates, DuchaAgua, Burbujas and Espuma, start at (0, 3, 0), above the dragon. The style comes from Estilo("EnBlanco").

The shower test finds DuchaAgua and Espuma by name, then expects DuchaAgua to be gone afterwards. So the names the templates carry probably matter, and that is worth checking. Beyond that, the tests should pin down three things. Eating two apples makes rectaMoviendose true, then the chewing animation plays. The purchased count goes down to 0 and hunger ends at 90. The shower and medicine set their bars to the expected values and use up the item.